The comments in the loading screen task say it hands over to the title screen. In fact it switches to the logo screen once loading and the fade-out are done. The comments should describe the real handover target so readers aren't misled about screen flow.

In TaskLoading, the exit branch sets MySystem.SceneGraph.Instance.fade to -exitFrame / 28f and calls change(TaskLogo.Instance) once ++exitFrame reaches 30. The class summary says the task hands over "to the title", and so does the comment above the fade. The code goes to TaskLogo, so both comments name the wrong next screen. Probably the flow gained a logo step at some point and the comments were never updated. Anyone tracing the startup sequence from these comments would look for the wrong task.

The fix is to reword both comments to say "logo screen". The behaviour stays as it is: the 30-frame threshold, the 28f divisor and the change call are all left alone. There is no logic to test. The remaining check is to look through other tasks, probably TaskLogo, for comments that still describe loading as going straight to the title.